Under Mono, pressing Delete on one of the read-only lists removes the selected rows from what the list shows, even though the list is meant to be read-only and nothing is deleted from the database. This happens in the main window's list and in the alias and sender lists of the account window. The list then disagrees with the stored data, and later clicks can land on the wrong row. Delete should leave these lists untouched. The account window's lists should also get the same protection for empty grids that the main window already has.

Today Form1 overrides ProcessCmdKey. When the menus and tabs do not take a key, it looks at ActiveControl, steps up from a DataGridTextBox to its parent grid, and swallows the key only if the grid has no visible rows (ReturnVisibleRows returns 0). That covers Mono's empty-grid failures. A populated read-only grid, though, still receives Delete, and Mono's DataGrid does not refuse it, so the marked rows leave the DataView. Form5's alias and sender grids have no override at all, so they get neither guard.

I'll move the test into a Friend Shared function, tecla_en_lista, that takes the active control and the key. It returns true when the grid has VisibleRowCount = 0, or when the grid is ReadOnly and the key is Keys.Delete. Form1.ProcessCmdKey shrinks to the base call OrElse this check, and Form5 gets the same one-line override. Sharing it keeps both windows consistent and avoids copying the Mono workaround. enlaza becomes Shared as well, which means it reads the BindingContext from the grid rather than the form. The grid sits on the form and probably inherits the same context, but I should confirm that. Using the grid's own VisibleRowCount instead of the form-level ReturnVisibleRows lets the shared code need no form instance. I'm checking the key at the command-key level and not through a grid subclass because the designer-built grids would otherwise all have to change type. One edge case is that an editing text box holds the focus, so the parent step must stay. Another is that Delete on an editable grid should still go through.

For tests, the Raton, Clic and Tecla helpers move from Form1Tests into the shared Prueba module so the Form5 tests can use them. In Form1, pressing Delete after selecting a row must leave the list of names unchanged. In Form5, with two aliases, I'll click the second and press Delete, and the binding count must stay 2. Deleting through the button must still work. A later click on the remaining row must then show that alias's description, which pins down that the rows did not shift.